The colour-changing actor effect and the display scale choice have no tests. A few cases matter in real levels. A smooth fade has to stop each colour channel at its target and never run past it. A looped fade that does not go back and forth has to start again from its first colour. An effect with no fps given has to run at all. On a 2560×1440 screen the chosen scale has to show the whole level height. I want tests that pin each of these down, so that a regression shows up at once and not in play.

This test class drives the game through `_app`. It opens levels with `OpenLevel`, runs assertions on the game thread via `_app.OnGameThread`, and finds level objects through `InteractivesComponent.Instance.GetInteractiveObject`. Nothing in it touches `ColorChangingActorFx` or `DisplayManager` yet. The colour effect is configured from XML attributes, and its behaviour depends on how `speed`, `move`, `loop`, `fps` and the colour attributes combine. Those combinations are where a fade can overshoot a channel or fail to restart, so they are what I want pinned.

I could write a small level XML for each case. But the effect only needs an actor, so it is cheaper and clearer to do what the level reader does. I take the `table` actor from level 2-2 and set its starting colour. I build an `Xmlnode` named `fx` from name/value pairs, get the effect from `ActorFx.GetActorFx(ActorFxType.COLOR_CHANGE, table)`, call `ImportAttributes` and then `Init`. One helper takes a start colour and a flat list of attribute pairs. A second helper calls `Update(1)` while `On` holds and records the actor's colour after each step. With `fps` set to 1000, each call should advance the effect by one frame. The loop is capped at 200 steps, so an effect that never stops does not hang the test.

The smooth case starts at red 250 with target `#FFC800` and speed 5. Red has only 5 to go while green has 200, so red is the channel most likely to run past 255 or wrap. I assert that red stays within 250 to 255 at every step and that the last colour is exactly (255, 200, 0). The restart case fades black to (100, 100, 100) twice with speed 10 and no back-and-forth. After the first time the colour reaches the end, a mid value of (50, 50, 50) must appear again, which proves the second pass began from the first colour and did not reverse. The run must also end on the end colour. The no-fps case gives no `fps` at all and checks that one `Update(100)` moves the colour away from white. That catches an effect that never advances when the default is missing.

For the screen, I call `DisplayManager.ComputeScale(2560, 1440)` directly and expect 5. It is a pure calculation and needs no level. I take 5 to be the largest scale at which the full level height still fits at that resolution, but I should check that against the level height the manager uses before relying on it.

The test file needs `System.Linq` for `Last` and `Skip`, `Microsoft.Xna.Framework` for `Color`, `game.fx` for the effect types, `game.xml` for `Xmlnode`, and `game.manager` for `DisplayManager`. No production code needs to change for these tests. If one fails, that points to behaviour still to be fixed in the effect or in the scale calculation.